The phone tests carry their own copy of the demo sign-in routine: start a test server, save its address on the login page's settings, save, and return to the main tiles. That same routine already lives in the customer collection visit tests. The phone tests should share that one routine, so a change to the login flow is made in one place.

Today PhoneTests.Run builds a TestDevice and a Phone, starts the server, and answers the "Sunucu Ayarları" prompt. It taps Settings.png, types the server URL into txtWan3Address and txtPrinterAddress, taps btnSave, and asserts that going back lands on "(MainPage) ==". Only then does it hand the phone and device to the job. CustomerCollectionVisitTests already has a Run with the same Action<Phone, TestDevice> signature, but it is private, so the copy here exists only because that one cannot be reached.

I will make that overload internal and turn PhoneTests.Run into a one-line forward to it. I keep the local Run name so the existing call sites stay as they are. The copy here also saves the printer address, while the other helper's summary mentions only the server address. So I still need to check that the shared routine fills txtPrinterAddress too. If it does not, it has to, or the phone tests that print would lose their printer. The phone tests should then pass unchanged, still starting on the main tiles.